Two behaviours around SharePoint site connections have no tests. First, when a user edits a dashboard map and adds a site in the wizard, every part of the dashboard should end up connected to the same sites as the dashboard, old and new, in order. Second, when the add-in starts, SharePoint links published in the user's Office settings should appear as site connections, reduced to the site root rather than the page the link points to. Without tests, a regression in either could go unnoticed. Users would then find parts querying the wrong sites, or their published sites missing.

The dashboard test already builds a map from the seed site and checks what each part returns: Ann's one task in the first part, and "No Matches" in the rest. It stops there. It never edits the dashboard after creation, so nothing checks that the parts take on sites added later. I want to extend that test. I register a second site through AppSiteConnections.UIAddConnection and drive the wizard. The driver finds the TreeView, looks for the node whose text contains "Project Y", ticks it and clicks Finish. Then I call EditBusinessTopic on the central topic. It must return true, and MMUtils.GetSPConnections on every part must list SiteUrl plus the new site, each with a trailing slash, in that order. The driver returns false until the node exists, so it waits for the tree to load and does not fail early.

For published links, I write a subkey named "Project Y" under PublishedLinks.PublishedLinksKey in the current user's registry. Its Url value points at default.aspx inside the site, not at the site root. The add-in probably reads these links only at startup, so the test disconnects the add-in and connects it again. Before reconnecting, it keeps the startup reminder out of the way so no dialog blocks the pump. It then pumps until AppSiteConnections.Connections has more than one item, and asserts the exact list: the seed site first, then the published site trimmed to its folder with a trailing slash. That pins down both the trimming of the page name and the order.

Edge cases: the registry key must be removed in a finally block even if the assertion fails, so other tests do not see a stray connection. DeleteSubKeyTree is called with throwOnMissing false. The _addIn field is reassigned, so disposal still tears down the live instance. No product code changes.